In networked versus play, each Bull's rage should end with that player returning to the character they had before, on every machine. Only the local player's own rage should fill the rage bar; a remote player's rage must never fill it.

MultiPlayerVersus inherits the Bull hooks from BaseGameMode. I am assuming, without having checked, that those base hooks act as if there were a single local player. If so, a remote Bull's rage changes the wrong controller when it ends, and its progress drives our RageProgressBar. The fix is to override the hooks per player. OnPlayerChangeWeapon uses the playerID to index playerControllers and calls ChangeWeaponLocal with the cast character type. Using the local call keeps each machine doing its own change rather than re-broadcasting. OnUpdateRageProgressBar finds the Bull's owner through its parent's PlayerController and updates gc.RageProgressBar only if IsLocalPlayer is true. OnBlinkOneRound yields to the Bull's own BlinkOneRoundSimple, which runs on that Bull, and I still need to check that BlinkOneRoundSimple exists.

A test should start a coop-local round. A peer touches a muffin and becomes Bull, and the rage bar must stay hidden. Once our player touches one, the bar shows. After the rage lasts long enough, the remote is no longer a Bull and our player is back to the character it had before.